In the shape name index, calls into the main form and the task dialog go through opaque accessors such as method_11, method_7, method_38, method_8, method_10 and method_11 on the dialog. A reader cannot tell which subsystem is being reached: runoff settings, transect management, ID generation, or dialog setup. Give these call sites meaningful names so the name-conflict handling and rename propagation read clearly. Runtime behaviour must stay exactly the same.

The index handles three things. When there is a name conflict and the user declines, it disables a settings object on the form. When a shape has an empty or duplicate name, it creates a fresh ID and writes it to the shape's "Name" field. On rename, if the layer type is 5, it passes old and new names to a form-level manager. It also builds a two-option task dialog and returns the user's choice. All of these go through numbered accessors, so the intent lives only in the comments.

From context, method_11 on the form returns the runoff settings, whose method_38 produces an ID. method_7 returns the transect manager. On the dialog, method_8 adds a button with detail text, method_10 configures the caption, heading and details, and method_11 shows the dialog and returns the result. Renaming these members on their owners is a cleaner fix than adding wrappers inside this struct. The same accessors are used across the project, including the report importer and the run handler, so every caller updates together. I leave method_63 on the transect manager alone for now because its meaning is still unclear to me.

Arguments and control flow stay identical: button ids 1 and 2, default button 2, the check for a return value other than 1, and the layerType == 5 condition. A build that compiles every caller is the main check. A test could confirm that duplicate or empty names still get a generated ID written back to the shape, and that declining the conflict prompt still disables the settings.